When the jump-off-screen attack is interrupted partway through, for example by a "Hurt" event branch during its fall, the monster keeps its forced knockback resistance. It can also keep ignoring the room's walls, and it leaves its "landed on player" damage listener attached. Later, damage to the player that has nothing to do with a landing can then count as a hit. An aborted attack should leave the monster as it was before the attack and count no stray hits.

Today JumpOffRoutine saves the mover's EndureSuddenForce in a local and forces it on. After take-off it calls Physics2D.IgnoreCollision against every room collider. Before the fall it adds onPlayerDamaged to the player Killable's OnDamageEvent. It undoes all three only near its own end. OnConditionalAbort just calls StopCoroutine(routine), so none of that cleanup runs. The saved endurance value is trapped in the coroutine's local. The listener is added from a method group, so there is no delegate held that I could reliably hand to RemoveListener later.

I'll move the saved endurance into a field, oldendure. I'll also keep the exact delegate passed to AddListener in a field, onDamaged, by assigning it inline at the AddListener call. In OnConditionalAbort, after stopping the routine, I'll re-enable collisions with each room collider, restore EndureSuddenForce, and remove the listener if one was stored. Re-enabling collisions that were never ignored, as with an abort before take-off, should be harmless. The listener removal is guarded on onDamaged being non-null, because an abort before the fall has never attached it. I'm not resetting onDamaged to null after removal. Removing an already-removed listener is probably a no-op, but that needs a look. The test should abort the attack mid-fall through a "Hurt" branch and check that EndureSuddenForce is false again. On the next run it should invoke the player's damage event before the fall and check that the landed-on-player mark never runs.